In DamagePlayerObj.Colliding, the PlayerBase component fetched from lastHitObj is held in a variable named playerVal. The name says nothing about what it holds and makes the damage path harder to read. It should be renamed to say it is the player that was just touched, with behaviour unchanged.

Colliding reads the PlayerBase component off lastHitObj and stores it in playerVal. When isPlayer is true and that component exists, it calls TakeDamage with a DamageInfo built from damageAmount, the SHOT type, myOwner and this gameObject. "playerVal" reads like a number or a flag rather than the player we collided with. Other scripts are getting the same cleanup, replacing vague locals such as diffA, currentLoad and a with names that say what they hold. I'm renaming it to touchedPlayer, which ties it to the collision that just happened.

This is purely a local rename. The null check, the isPlayer branch, the SHOT comment and the TakeDamage arguments all stay the same. The variable is scoped to the method, so nothing outside it needs to change. No new test is needed. Existing behaviour should hold: a player collision with a PlayerBase present still takes damageAmount as SHOT, and a missing component still does nothing.